When an object is faded out and then faded back in before the fade-out's delay runs out, the object still gets switched off once that delay ends. It vanishes even though it was just faded in. Only the most recent fade request should decide whether the object ends up active. An older fade-out that has been overtaken must not deactivate the object.

Today FadeOut starts the 1→0 fade and then schedules Timer.WaitSeconds for the same duration. The callback unconditionally calls SetActive(false) on the renderer's game object. FadeIn activates the object and starts a 0→1 fade, but it does nothing about that pending callback. If FadeIn or another FadeOut lands inside that window, the stale callback still fires and hides the object. Cancelling the timer would be the natural fix, but Timer.WaitSeconds is only used here as fire-and-forget. I'd have to check whether it returns any handle to cancel. The color tween dictionary tracks tweens, not these deactivation callbacks, so it doesn't help either.

The simpler route is a per-renderer generation counter. Each FadeIn and FadeOut bumps the counter for that renderer. FadeOut captures its value and only deactivates in the callback if the counter hasn't moved since. That covers fade-out then fade-in, and also two overlapping fade-outs, where only the later one should act. FadeIn doesn't need the returned id, it just has to invalidate pending fade-outs. The dictionary keeps entries for renderers that are later destroyed, which is probably acceptable but worth noting. A test should fade out, fade in before the duration ends, and check the object stays active afterward. It should also confirm a lone fade-out still deactivates the object.